In the export wizard's command-line editor, the range's length is shown in bold as an input attribute, but its start is not, even though both are values the user supplies. The two should look alike so the editor doesn't suggest that start matters less.

The editor decides which attributes count as inputs, and so are drawn in bold, with a check on the attribute key. Today that check accepts "templatefile", "outputfile" and "length". The "range" attribute has "start" and "length" as children, so length comes out bold and start does not. The cause is simply that "start" is missing from the key list, so I add it there. I don't add a special case in the range-building code, because the existing key check is already the one place that decides input state. Keys are matched exactly, so no other attribute is affected.

The test builds a DataExportCmdEditorBuilder from parameters with Range set to RangeType.Range, Start 1 and Length 10. It takes the single "range" attribute from BuildAttributes and asserts two things: its children are "start" then "length" in that order, and every child has InputState true.